In the autocomplete list, when the bold match begins just after a space, the space before it gets measured as zero width. The plain text and the bold match then run together. Blanks at a segment edge should keep their width, so the item lays out the same wherever the match boundary falls.

Today MeasureString measures each segment with StringFormat.GenericTypographic. It drops the default padding, which lets segment widths add up, but that format also ignores trailing whitespace. So for "Peak area" with the match at offset 5, the plain segment "Peak " measures like "Peak", and the bold "area" is drawn with no gap before it. A leading blank inside the bold segment is counted, so a match starting at 4 (" area") lays out differently. The one extra pixel added per segment was meant to cover the lost trailing room after bold text, but it cannot stand in for a whole space.

I'll build one static StringFormat: a copy of GenericTypographic with MeasureTrailingSpaces added to its flags. DrawString has to use that same format so that drawing matches measuring. I'll keep the extra pixel and reword its comment to say it makes up for the missing padding. The test sets items with IdMatch (5,4) and then (4,5) and checks that AutoScrollMinSize.Width differs by at most one pixel. That allows for rounding between bold and regular glyph metrics.